The error-popup code in the Mibeza namespace no longer builds against the current popup and dashboard-reporting calls. It should compile again and behave as before. The game still hard-pauses only once the popup is shown. Each error report still carries the error code in its title and in user metadata for that single send only.

The file calls the popup with a named argument postShowActions and calls DashboardReporter.Send with a named argument message. Probably both parameters now have different names, onCompleteShow and logTitle, so these named arguments no longer bind. I keep named arguments rather than switching to positional ones, because they keep the call sites readable and guard against a silent reorder of parameters. The static import of ErrorBank probably no longer resolves or is no longer used, so I drop it. I add UnityEngine, which the file probably needs for Unity types it references. I still need to check which of those types it actually uses.

The behaviour must stay the same. The hard pause still runs from the post-show callback, so the popup is in place before the game pauses. SetUserMetadata still sets REPORT_ERROR_KEY before the send and clears it to an empty string afterwards. The buttonCallback path is untouched. A test should confirm that the report title is MESSAGE followed by ": " and the error code, that the metadata is empty after the send, and that the pause happens only after the popup shows.